When a call to the server times out, the client quietly reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL that is risky: a timeout does not mean the server did nothing. It may already have applied the delta or run the SQL, so the retry can write the same data twice. For these two calls, a timeout should be reported to the caller as an error instead of being retried. Retrying after a real connection loss should keep working.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException the same way they catch a communication failure. They call InicializaServer, which rebuilds and logs in the session, and then repeat the call. EjecutarSQL also rebuilds pDataIN1 from pDataIN before the repeat. That retry is only sound when the request never reached the server. A timeout means only that no answer came back in time. For an apply or an INSERT, resending can duplicate the write. So I am splitting the two cases. A CommunicationException still gets one reconnect and one repeat. A TimeoutException becomes a COMException built from the exception's type name plus the existing Message, which probably carries the inactivity text the tests look for. The doc comments on both methods need to say this.

I am not making the caller choose between retry and no retry. Only the caller could know whether the operation is idempotent, and these wrappers cannot tell. The other wrappers should still get a look to see whether any of them also retry on timeout, but reads are much less of a concern.

For tests, I need a real timeout in which the server finishes the work after the client gives up. A helper can use reflection to lower the channel's OperationTimeout to one second. It can then hold the server's console lock for three seconds, since the server logs each call before running it. The tests then assert that both AS_ApplyUpdates and EjecutarSQL throw a COMException containing the inactivity message. The reconnection test must stop expecting a repeated EjecutarSQL and a clean AS_ApplyUpdates right after a restart. The empty-credentials check moves to Progreso.